The URL reachability check leaves the HTTP response open when the server answers 200 OK. Repeated checks can then exhaust the available connections, so later requests may stall. Every response should be released, whatever the outcome, while keeping the existing true/false results.

The check currently builds a GET `HttpWebRequest`, calls `GetResponse`, and returns true at once when `StatusCode` is `HttpStatusCode.OK`. Only the non-OK branch reaches `response.Close()`. So the common success path never releases the response. With `HttpWebRequest`, an unclosed response probably keeps its connection busy until garbage collection. Repeated calls to the same host can hit the connection limit and make later requests hang or time out. Error statuses such as 404 make `GetResponse` throw `WebException`. That path is logged and returns false, and there is no response object to close.

I could add a `Close()` call before `return true`, but that stays fragile if the code gains another early return or throws. Wrapping the response in a `using` block releases it on every exit and leaves the return values unchanged. The server-time fetch has the same problem with its `WebResponse` and `StreamReader`, so both go into `using` blocks there too. A useful test calls the check repeatedly against a 200 endpoint, more times than the per-host connection limit, and checks that it keeps returning true without stalling. A second test checks that a 404 still returns false.